GetScaledPolygons in the mask-area code uses meaningless local names such as list, list2, array, pointF, num and num2. That makes the scaling of each mask polygon hard to follow and review. The names should say what each value is, and the behaviour must stay exactly the same.

GetScaledPolygons walks every polygon in GetSettings().MaskAreaList. It treats each point's X and Y as a percentage of the given size, multiplies by GetScaleX or GetScaleY, and collects the results into arrays. The logic is fine. The problem is the locals: list, list2, array, pointF, num and num2 hide the fact that there is an outer collection of polygons, an inner collection of points, and a computed x and y. I'll rename them to polygons, points, polygon, point, x and y.

I'm doing this as a pure rename rather than reworking it into a LINQ projection. Renaming keeps the evaluation order, the float arithmetic and the returned List type the same, so nothing that consumes the result can notice a difference. The NoInlining attribute stays. Nothing outside the method changes, because all the renamed names are locals. A test should fix a known MaskAreaList, size and scale factors, then check that the scaled coordinates and the polygon count come out the same as before.